The popup dialogs that build their look from the skin XML hold the skin document in a local named `xmlInfo`. The name says nothing about which of the loaded documents it is, and the settings dialog also fetches the string table without ever using it. The skin-loading code in these popups should be clearer and uniform, with no unused lookups. Its behaviour must not change.

In the settings dialog's skin setup, the document from `Main_Control.ca_Setting.xmlSkin` goes into a local called `xmlInfo`, which is then passed to `PublicObj.GetImageFile` for the NORMAL, DOWN, OVER and DISABLE images. Next to it sits `xmlButton`, taken from `xmlBtn`, and `xmlS`, taken from `xmlString`. Nothing in that method reads `xmlS`, and `xmlInfo` reads as if it could be any of the three documents. I'm renaming the local to `xmlSkin` so it matches the property it comes from, and dropping the unused string-table local. `xmlButton` stays as it is.

I'm making the same rename in the other popups that share this pattern so they all read alike. In those, `CreateControlRegion` receives `normalImg as Bitmap`, but `normalImg` is already declared as `Bitmap`, so the cast does nothing and I'm dropping it. Nothing changes at runtime: the same documents, XPath strings and skin path reach `GetImageFile`. The only real check is that each dialog still compiles and renders its images and region exactly as before. No new behaviour needs a test.